The trade screens build their request packages with several different insert modes on OperXmlObj.insertXmlNode. This file uses NEXTSIBLING, and sibling screens use AddLast, AfterOrAppendNode or Append. The XML helper and the shared references these screens depend on are being consolidated, so the old mode names probably no longer fit and the screens may stop building. Every screen should insert its package nodes the same supported way, keeping the same fields and values, so that the per-row transfer package and the batch summary package still reach the host correctly.

In this file, two places build packages by mixing updateXmlNode and insertXmlNode. The per-row builder sets amount, postscript and exchange type with updateXmlNode. It inserts the payee nodes (_CMP_CRACCNO, _CMP_CRCUR, _CMP_CRPROV, _CORP_CRACCNAME, _CMP_CRLOGACCNO) and _CORP_SPACCIND, all with InsertModeType.NEXTSIBLING. The comment there says the payee values come from the account selected in cmbDbAcct and are the same for every row. The batch summary builder updates _CCTRANSCODE, then inserts _AMT from SumAmt, _CMP_BATCHFILENAME and _CORP_TOTALNUM from importData.iRecordCounts, again with NEXTSIBLING.

The trouble is that OperClass's insert modes are being brought down to one usage across the project. The other screens changing alongside this one move from AddLast, AfterOrAppendNode and Append to EnableDouble. At the same time, using directives for PublicClass and systemClass are being dropped, and the enum-typed DispMode assignments become plain integers. That pattern suggests the older helper library, and probably its mode names, is going away. If this file keeps NEXTSIBLING, it is probably the one left that no longer compiles, or that behaves differently from its siblings.

I will switch each insertXmlNode call here to InsertModeType.EnableDouble. I will not turn these inserts into updateXmlNode calls, even though the surrounding code does use update for amount and postscript. The comments stress that these nodes are inserted rather than updated, which probably means the template holds no slot for them, or holds one that must not be overwritten. Changing them to updates could silently drop fields. Matching the mode every sibling screen now uses keeps the packages consistent and makes the least change in meaning I can manage.

The main thing I have to check is what EnableDouble does compared with NEXTSIBLING. NEXTSIBLING presumably placed each node right after its neighbour. EnableDouble may append instead, and may permit a second node with the same name. If the package template already contains _AMT, the batch summary could end up with two _AMT nodes rather than one positioned value. That needs a look in OperClass and in the template. Node order also matters if the host reads fields by position, and the comment in a sibling screen says order follows call order, so I will keep the call order exactly as it is. Whether an empty TxtLogAcct still yields an empty node rather than no node also needs confirming.

Nothing else in this file should need to change. The field values, their sources and the order of the calls stay the same. The precondition in the batch builder stays as well: it must run after MakeBatchFile so SumAmt and iRecordCounts are current. The other files are already being moved to the same mode, and I should search the rest of the project for any caller still using the older names.

A test should build one per-row package and one batch package from a known import. It should assert that each inserted field appears exactly once with the expected value, in the same relative order as before. It should also check that _AMT in the batch package equals the summed amounts and _CORP_TOTALNUM equals the record count.